Paying coins to continue after a crash does not actually take the coins from the saved total, so a continue costs nothing. Also, after any continue, whether paid or from a finished rewarded ad, obstacles keep vanishing for the rest of the run instead of only the ones near the player. A continue should charge its price and then play on normally.

In the paid continue path, the code reads the balance from the "coins" key but writes the reduced amount to "Coins". Keys are case-sensitive, so the real balance never drops. I'll write back to "coins" so the deduction sticks. Both continue paths, paid and rewarded ad, set pressDiamondButton and diamondBtnPressed to true, and nothing I can see clears them. The obstacle code probably checks these flags to remove itself so the player isn't hit again right away. Because the flags stay on, every obstacle spawned later in the run is removed too.

I'll schedule a delayed reset with Invoke, about half a second after each continue. That gives nearby obstacles time to clear. The reset only acts if diamondBtnPressed is still set, so a stray call after some other reset does nothing. Both paths need the same call. A test should pin down that the saved coins drop by the price, that no active obstacle stays near the camera just after continuing, and that an obstacle placed ahead after the delay stays active.